The Issue 15 tests check the garden scene through a simulated user, but nothing yet covers the main camera, so a break in how it moves would go unnoticed. I want a test that plays the camera the way a player does. Dragging a finger should pan the view the opposite way. Panning far past the garden should be stopped at its edge. One notch of the scroll wheel each way should zoom in and then back out. Calling a building such as the Gazebo should fly the camera over to it. The test should also confirm that none of this raises exceptions.

The existing Issue 15 tests build a User, drive the scene, print user.Exceptions and assert the list is empty. The camera has no coverage. I'll add one test in the same style. It gets the CameraController through GameController.Instance.GetMainCamera() and first checks that the camera is orthographic and sits at z = -10, so later position checks only need x and y.

The pan check drags from 540 to 340 at a fixed y and waits. The camera's x should rise by more than a unit and its y should stay put to one decimal place, because a leftward finger moves the garden left and the camera right. For the boundary I repeat a full-width drag four times. That should overshoot any plausible limit, and the camera's x should then sit between 10 and 20.01. The small margin above 20 allows for float error at a clamp. I don't know the exact edge value, so a range is safer than an equality. For zoom I set the "Mouse ScrollWheel" axis to -0.1 briefly, reset it to 0, and wait for any smoothing. I expect orthographicSize to shrink, then to grow after +0.1. I compare each step against the size just before it instead of fixed numbers, so the result doesn't depend on the zoom speed. Resetting the axis to 0 matters, or the scroll would keep applying.

For the fly-to, I look up the Gazebo through Locations.GetBuildingByName and call AimCamera on its Object. After about three seconds the camera's x and y should match the IconAttachPoint under Locations/Gazebo to one decimal place. I assume that point is where the camera aims, but that still needs a check. I'm only adding a test. If the input axis stub or the clamp doesn't behave as I expect, the test will show it.